The hint glow next to the help button in the gameplay scene is built as a plain image. It never behaves as a hint glow should, so players get no live cue that a hint is there. The glow needs to carry its glow behaviour the way the game expects.

Right now `ui.hintGlowConnector` is set from the `image(...)` helper at anchor (1, 1), offset (-60, -60), the same spot as `HelpButton`, and we only take its `.gameObject`. That gives a GameObject with an Image and nothing else. The glow script, `HelpGlow`, never gets attached, so the glow probably just sits there static. The `Scenes.ui` overload already takes a size and a list of component types, and `LevelName` uses it with `typeof(Text)`. So I can build the object with both `typeof(Image)` and `typeof(HelpGlow)` at the same anchor and offset with size 100. It returns the GameObject directly, which saves the `.gameObject` hop. Adding the component afterwards would also work, but this matches how `LevelName` is built.

I still need to check that 100 matches the size `image()` used before, so the glow doesn't change size. I also need to check that `HelpGlow` doesn't depend on something the image helper set up. A test should start a level and assert that `HintGlow` has a `HelpGlow` component alongside its Image.